The analytics sender that posts usage payloads and pools unsent ones to a JSON file on exit is unreliable. Payloads are added from the application while the timer thread removes them, with nothing coordinating the two. A send that gets an HTTP error status counts as delivered, so that payload is lost. The exit file may not be fully written. Proxy credentials do not reach the proxy. HTTP objects are never released. The success counter starts one too high. Sending, pooling and the exit flush should be dependable and should not lose data.

Today the class keeps two plain lists, Waiting_payLoadData and Pool_payLoadData. AddPayload adds to Waiting from the application thread, and SetItemAtPayloadPool adds to the Pool, including from TimerTrigger on the timer's thread. TimerTrigger runs on the timer's thread and sends the head of Waiting, moves it to the Pool if the send fails, then calls RemoveAt(0). At exit, CreatePoolPayLoadJSONFile moves everything left in Waiting into the Pool and writes the newest 1024 entries. None of this is guarded. An Add that lands while a tick removes can corrupt a List, and a tick running while the exit flush enumerates and writes can break the flush or leave it working on a half-updated list.

I want one private lock object that every list mutation goes through: the add helpers, the two remove helpers, and the AddRange in the flush. TimerTrigger should drop its raw RemoveAt(0) and call RemoveItemAtWaiting_payLoadData(payload). The head is the first match for its own value, so removing by value removes the same entry, and the locking then stays in one place. To keep a tick and the exit flush apart, I mark both TimerTrigger and CreatePoolPayLoadJSONFile with MethodImplOptions.Synchronized. A ConcurrentQueue would suit the Waiting side. But the code also removes from the Pool by value, uses AddRange and trims to the newest entries. A small lock around the existing lists changes far less. Synchronized locks on the instance, so the flush can wait behind a tick that is blocked in a send. The code's own comment says that can take up to 3 s, which is acceptable at exit. I should still check that nothing else locks on this object.

The send path has its own faults. The response from PostAsync(...).Result is never inspected, so a 4xx or 5xx reply returns true and the payload is dropped. I make a non-success status return false, the same as an exception, so the payload stays in the Pool. The proxy branch throws away the handler it just created and builds a new one with Credentials on the handler. Those are credentials for the target server, not the proxy. I set the NetworkCredential on the WebProxy and configure the existing handler instead. That also lets a single using declaration dispose the handler. The client, the StringContent and the response message get using declarations too.

The StreamWriter in the flush is never disposed, so buffered JSON may never reach the disk before the process ends. A using declaration closes it on every path out of the try. The using-declaration syntax needs C# 8 or later, and the project's language version probably supports it, but that still needs a check. The success counter starts at 1. Its comment says it adds to the total send count, so it should start at 0, and whatever reads getSendSuccessCount should be checked for any compensation for the old offset.

One edge case remains. GetPayloadPool hands out the list itself, outside the lock, and its callers need a look. The Pool and Waiting Count checks in the flush are protected from the timer by the method synchronization, not by the new lock object. A related fix in the message box is being made alongside: base.OnSourceInitialized now runs unconditionally, the icon bitmap is disposed, and a constructor chains to the fuller overload. It does not touch this class.

Tests should pin down several things. A mocked endpoint that returns an error status must leave the payload in the Pool and not raise the success count. The counter must read 0 before any send. Many AddPayload calls racing with ticks must neither throw nor lose or duplicate entries. After the flush the file must be closed, readable and hold at most the newest 1024 entries. With a proxy configured, the credentials must sit on the proxy.